The meal statistics model discards everything assigned to it: sName and MealCount always read back null and 0. The per-card daily statistics need the card number, the day's diner total and the meal date, so the statistics view can list diners per card per day.

Right now MealStatisModel's sName getter returns null and MealCount returns 0, and both setters do nothing. That is odd, because the _sName and _mealCount fields are probably declared in the part of the class I'm not touching. Any query that maps into this model loses its data. I'm fixing both properties to go through those fields. I'm also adding MealCardId, SUM and MealDate as plain auto-properties, since those are the column aliases the new per-card daily statistics query uses. SUM and MealDate are strings because the test compares them as strings, the total against "3" and the date against a yyyy-MM-dd string. Summed integers and dates therefore have to map into text.

MealCardModel has the same empty-accessor problem and needs the same kind of fix, plus its own card fields. A test should check three things. A swipe produces one statistics row with the card id, the adult+child total and today's date. A refused card produces no rows. Several rows come back grouped per card and day, with the newest date first.